In the game scene built by the Scenes setup code, the super bomb counter label is named a generic "Text", and the name "SuperBombCount" sits on its parent container instead. Anything that looks the counter up by name finds the container, not the text that holds the count. The label itself should carry the "SuperBombCount" name.

Right now the setup calls `Kit.Label("Text", Kit.UI("SuperBombCount", game.transform).transform, string.Empty)` and stores the result in `game.superBombCount`. The game code holds the label through that field, so it keeps working. But the object that displays the number is called "Text", which says nothing once the hierarchy is listed or searched by name. I could leave the names alone and reach the label through its parent's path. Renaming is simpler: the label becomes "SuperBombCount" and its container becomes "SuperBomb". Each name then says what it holds, and the reference stored in the field is unchanged.

The container will share the name "SuperBomb" with the button created just below it under `game.transform`. That button is clicked by its own id, "GameMenu.UseSupedBomb", so the click should not depend on the object name. Still, I need to check for any `Find`-style lookup of "SuperBomb" or "SuperBombCount", since the duplicate name could now match the wrong object. A test should check that the counter can be found by its new name and that the super bomb button still responds to its click.